After a refresh, the layout capabilities shown in the app can come out stale or wrong because they are reloaded only after the sound controllers and sound capabilities have been written too. The layout list should reflect exactly the layout data just saved, regardless of what the sound updates do.

The refresh sequence first saves loco controllers, then layout controllers, which it builds by grouping _newLayoutCapabilities by MacAddress, and then the layout capabilities. Next it saves sound controllers and sound capabilities the same way. Only then does it call LoadLayoutCapabilities, LoadSoundCapabilities and LoadControllers. So the layout reload runs after the sound writes. If UpdateSoundControllers or UpdateSoundCapabilities touch repository state that the layout load reads, or if one of them fails, the layout view probably ends up stale or is never refreshed. I still need to check what those repository methods share.

The smallest fix is to move LoadLayoutCapabilities up so it runs right after UpdateLayoutCapabilities and before any sound work. Layout and sound then each save and reload as a pair. I leave LoadSoundCapabilities and LoadControllers where they are, since they still run after all writes, and no other changes are needed. A test should run a refresh with both layout and sound capabilities present and check that the loaded layout capabilities match what was just saved. It should also check that an exception thrown from the sound updates no longer stops the layout reload.